Two problems in the machine metadata collection. First, per-volume information is gathered before deduplication support is known, so volume details that depend on it can come out wrong. Second, Windows 10 builds after 17134 and before 17763 are meant to report no ReFS 3.4 support outside WinPE, but they currently fall through to the later checks. Both need fixing so that the reported volume and ReFS capabilities match the real system.

In the main collection routine, `GetVolumeInformation` runs inside the `using` block over `storageMetadata`, but `SetDeduplicationSupport(metadata, shouldWaitForDeduplicationTask)` runs only afterwards, next to the VM type and single-instance-storage settings. If the volume pass reads the deduplication flag on `metadata`, which I think is likely, it sees the default value. I will call `SetDeduplicationSupport` after `GetDiskInformation` and before `GetVolumeInformation`, inside the block. It only needs `metadata` and the flag, so the move is cheap. I still need to confirm it does not depend on anything set later, such as `GetStoragePoolSupport` or `VirtualMachineType`.

The ReFS check has an impossible range: `dwBuildNumber >= MinRefs34Support && dwBuildNumber < MinRefs34Support` can never be true. So only the enterprise-workstation part of that branch ever applies, and the intended range goes on to the later branches. I will change it to be strictly greater than `MinRefs34Support` and below `MaxRefs34SupportForCheckUbr`, and update the comment to describe both exclusions. The bounds matter. Build `MinRefs34Support` itself must stay out of this branch, because the next branch handles it specially for non-workstations. The upper constant must be excluded too, so that its UBR-based check still runs. Tests should cover the build equal to `MinRefs34Support`, one build above it, the build just below the upper bound, and the upper bound itself. They should also check that volume information reflects deduplication support when it is enabled.